Three things go wrong against the older set-top box. Editing a recording there, for example protecting it, can move the recording's end time, because that box sends no programme end. Adding or renaming a folder whose name has accented letters such as "Séries" or "Fútbol" fails, because the box reads a name's length as its count of UTF-8 bytes rather than characters. Separately, loading disk space a second time within five minutes can lose what the first load fetched, so the Settings screen stops showing the usage. All three should just work, with the end kept, the folder saved and the usage still shown.

The fixes for these live in the recording editor, the folder request encoding and the disk-space loading. Those are the places the defects come from, and they still need a careful look. In this test class I want one end-to-end job per defect, driven through the session against the fake older box (Legacy), so the whole path is checked and not only one helper.

For the recording end, the job finds the "Night Signal" recording on the Legacy box through OnBox and captures its End. It then opens the editor from Recordings, toggles the first switch and taps Save. It waits until the recording on the box is Protected, which proves the save landed, and then asserts End is unchanged. The older box sends no programme end, so the editor probably derives one, and that is where the end drifts. Comparing against the value taken before the edit pins the behaviour without assuming where the end comes from.

For folders, the job goes to Settings, then Folders, and switches the FoldersViewModel's SelectedDvR to the Legacy box on the UI loop. It adds "Séries" and waits for it to appear on the box. Then it taps it, edits it to "Fútbol" and waits for the rename. Each name has a single two-byte letter, so its UTF-8 byte count is one more than its character count. A length written as a character count would be off by exactly one. I cover both adding and renaming because they probably go through different requests, and fixing only one would leave the other broken.

For disk space, the existing job already waits for DiskSpace to be Valid and then reads "99%" from Settings. I dispatch a second LoadDiskSpace.Msg(false) in between. That needs the Recordings.Redux namespace imported. What the false argument means is unclear to me, probably that the load is not forced. Either way, a repeat within five minutes must leave the first load's figures in place, and the same "99%" assertion now checks that. A related job elsewhere checks that a box tick refreshes recordings at most once in five minutes, so that window is probably shared.